After buying a piggy bank package, the purchase celebration does not reflect what the player actually got. It should show the credits the bank held, such as "+12,345", not a value worked out after the bank was emptied. Closing the celebration should also bring up the usual post-purchase success offer, as it does for other credit purchases. Right now players see a wrong amount and miss the follow-up offer.

`PurchaseExecutor.ShowSuccess` passes `attempt.Package` to `CelebrationDialog.SetData`, which reads `package.GetGrantValue("Credits")` and `"VIPPoints"`. `OnCloseInternal` also asks `m_package.GetGrantValue("Credits") > 0` before it schedules the `BuyPageSuccessTrigger` notification. For a piggy bank package, the credit value probably depends on the bank's current balance. By the time the celebration is shown, `TriggerComplete` has already granted the package and emptied `PIGGY_BANK_RESOURCE`. So asking the package again likely reports nothing, and the dialog text and the success-offer check are both wrong. I would rather not special-case piggy banks in the dialog or cache a number. The simpler fix is to keep the exact module `TriggerComplete` built before granting, exposed on `PurchaseAttempt` as `Granted`, which is null until the grant runs. The executor stores it in `ShowSuccess`, and both the celebration and `OnCloseInternal` read grant values from it. `SetData` then takes an `IPackageModule` instead of a package. Anything else calling `SetData` still needs a look.

In the test I set the bank to 12345 so the formatted "+12,345" is easy to tell apart. I keep the executor that `Buy` returns and check `CelebrationDialog.CreditsText.text`. Then I click `CloseButton` and assert that a `SpecialOfferDialog` is shown. I keep the existing checks on credits, the emptied bank, the collected counter, the logged "credits" value and `LargestPurchase`.